The server-backed test classes keep repeating the same setup. Each one builds the standard "Agent calls" report job by hand, looks up terms by database name with its own private helper, and takes a ServerFixture in its constructor that it never uses. The wanted outcome is one shared place for this test setup, so the tests stay short and consistent.

JobExecutionTests builds a ReportJob inline. It picks the report whose GuiName is "Agent calls" from DbPort.DbCache.AllStdReports, sets TimeUnit to that report's DefaultTimeUnit, and sets GuiName. JobTests has a private static NewJob doing the same work, plus a PreviousTimePeriod. FilterTests has a private TermOf, and another test class repeats the term lookup inline. Several classes store a ServerFixture field they never read. I'll move NewJob and TermOf onto ServerFixture as public statics, since the "server" collection already ties these classes to it. The test files then pull the helpers in with using static, which keeps call sites short, and the unused constructors go away.

There is one edge case. NewJob sets a PreviousTimePeriod, and JobExecutionTests needs an absolute period. So it must still assign its AbsoluteTimePeriod after calling NewJob, which overwrites the default. Once the inline First call is gone, the System.Linq import in this file is probably unused and can go, while ServerFixture now needs it. No new test is needed. The existing job, filter and export tests should pass unchanged against the same fixture.